When a hosting's remote DB connection string has no server or pwd entry, the derived database server and password both fall back to the FTP user name. They should instead fall back to the hosting's domain and FTP password. Values that contain '=' also need to come through intact.

Right now ParseConnectionString splits each ';' segment on every '='. Its key is the first piece and its value is only the second piece, so a password such as "ab=cd" comes back as "ab". The fallbacks are wrong too. GetDbServer and GetDbPassword both default to PathUser, so a connection string like "database=web" yields the user name as the server and as the password. The sensible defaults are DomainName for the server and PathPassword for the password. That matches what GetDbUser probably already does with PathUser, which I should confirm.

To fix the value truncation, I split each segment into at most two parts. Everything after the first '=' then stays in the value, and I don't need any escaping logic. The test should cover a bare hosting with only "database=web" and expect the triple (domain, user, password). It should also keep the existing full-string case that yields ("db.cz", "dbu", "dbp").